In LightRays.Update, the local that holds the camera's depth is named `cameraPos`, but it stores only the z component and not a position. Readers may take it for a vector. Rename it so its meaning is plain, with no change in behaviour.

Update reads `m_mainCameraTransform.position.z` into a float called `cameraPos`. For each ray it takes the absolute difference from that ray's `position.z` and maps this distance to an alpha. The alpha is 1 at 4 or more units away and 0 at 2 or fewer, and is then capped by the shared maximum. The name `cameraPos` suggests a full position, so a reader could think the distance is 3D, when it is really a depth-only difference. Calling it `cameraZ` says exactly what it holds. Other choices, such as caching the whole position or computing a 3D distance, would change the fade behaviour, so I am not doing them.

This is a rename only. The only places the variable is used are its declaration and the `dist` calculation in the loop, and both get the new name. The fade math, the constants and the loop bounds stay the same. The same naming cleanup is being done in other scripts. No new test is needed. Existing fade behaviour, for example alpha 0.5 at 3 units, should stay exactly the same.